Three UI tests in this fixture create an AccountsManagementTab or a SubdealersManagementTab on its own, never inside a window. In the real app the main window holds the tab while it is built, and the build makes the tab's controls on the window's thread. These tests should host the tab the way the app does, so they exercise the real setup path and not a detached control.

Today the tests for adding an account, adding a subdealer and the account form's OK button each do `new AccountsManagementTab()` or `new SubdealersManagementTab()` and then drive private handlers through Press, Field and SetField. A tab made this way has no parent form and no window handle. The comment I plan to write says the main window holds a tab while it is built and that the build makes the tab's controls on the window's thread. So a loose tab probably takes a different path: anything that marshals through the owning window or needs a handle may fail, or may be skipped without notice. The tests then pass or fail for reasons that don't match the app.

The smallest fix is a small generic helper in the fixture. It creates a Form, adds the tab to its Controls, shows the form and returns the tab typed as the caller's type, so each call site stays a one-line wrap. I'd rather do that than build the real main window, which probably brings in much more setup than these tests need. The forms are never closed or disposed, which leaks a bit across tests but is probably fine for a test run. Showing a form needs an interactive desktop session, which is worth keeping in mind for CI. The tests should still check the same outcomes, the listed account, the added subdealer and the OK-button state, now against a hosted tab.